The crash-handling console tool's entry code carries several noisy spots that make it harder to read than it needs to be. These are fully qualified names where a short name already works, path strings built by concatenating many small literal fragments, and exception output that calls ToString on values that are already strings. Please tidy these spots so the code reads cleanly, while keeping behaviour exactly the same. That means the same platform check, the same pointer parsing, the same library paths tried, and the same error text printed.

In Main, the Windows check spells out System.Runtime.InteropServices.RuntimeInformation even though OSPlatform is already used unqualified next to it. That probably means the namespace is already imported. The exception-pointer parse declares its out variable as System.IntPtr while calling IntPtr.TryParse. Later, the two NativeLibrary.TryLoad calls build their paths from separate pieces: dir, a backslash, "..", another backslash and the file name for the first, and dir, a backslash and the file name for the second. Both catch blocks print ex.Message.ToString() and ex.StackTrace?.ToString(). None of this is wrong. It is just clutter that hides what the code does.

I'll use the short names RuntimeInformation and IntPtr, merge the path fragments into single literals ("\\..\\Unrailed2.exe" and "\\UnrailedGodot.dll") appended to dir, and pass ex.Message and ex.StackTrace straight to Console.WriteLine. I'm not switching to Path.Combine, even though that is the more idiomatic way to build a path. dir comes from AppContext.BaseDirectory, which usually ends in a separator, so Path.Combine could give a subtly different string than plain concatenation does today. The task is cleanup with identical behaviour, so I keep the concatenation.

On edge cases, a null StackTrace used to reach Console.WriteLine as a null string through ?.ToString(). Now it arrives as a null string directly, so the output is the same. Message is non-null, so dropping ToString changes nothing there. The merged literals must produce exactly the same characters as before, doubled backslashes included. Nothing outside these lines should need to change. I'll still confirm the InteropServices using is present so the short name resolves. A test would check that the resolved load paths and the error output on a thrown exception match the old strings exactly.